The code carries casts that convert a value to the type it already has. The clearest case is every place that wraps the result of a CallContext's Map accessor in a cast to a string-keyed map of nullable objects before copying it or passing it on. These casts add noise, make readers wonder whether a conversion really happens, and trip the compiler's redundant-cast diagnostics. I want them gone across the codebase, with behaviour left exactly as it is, so builds come out clean.

In this file, three spots take a map argument from a CallContext and cast the result of c.Map to Dictionary<string, object?>. The http_client factory copies it into its defaults. query_string hands it to QueryString. Api copies it with StringComparer.Ordinal into its options. Since the casts are flagged as redundant, Map probably already returns that exact dictionary type, so each cast is a no-op. I should confirm that Map's return type really is Dictionary<string, object?> and not an interface or base type. If it were, dropping the cast would change which constructor or overload is chosen, or would not compile at all.

With the casts gone, the copying semantics stay as they are. The defaults and options maps are still new dictionaries built from the caller's map. A key the script adds to its map later therefore still never reaches the copied defaults, and a shorthand Api writes in still never reaches the caller's map. The null checks on c.Arg(1) stay in front, so a missing argument still yields an empty map, ordinal in Api's case. Any dictionary I construct from another one keeps the same constructor, with or without a comparer.

The same cleanup runs through other files: the tuple in the cache store's TryGet, the boxed expiry value, the Select in a query's Get, and the insert row mapping. Each needs the same check, that the inferred type still matches what the target expects. Conditional expressions and lambdas are where removing a cast can quietly change the inferred type. No new tests are needed beyond the existing suite passing. A test that the copied defaults or options stay independent of the caller's map would pin down the behaviour I care about.